The CSV table loaders are hard to read and review because their locals have meaningless names. In the card level loader, the current line is `rStr`, the split cells are `array`, the expected column count is `num`, and the file line number is `num2`. The header comment also refers to `num2`. I'd like these renamed to say what they hold, and I'd like the same names used in every sibling loader so the files stay parallel. Behaviour, log text and load semantics must not change. The only goal is that anyone debugging a bad data row can follow the code quickly.

The loader opens the stream as UTF-8 and skips the first row. It reads two more header lines and splits the last one with CSVReader.SplitCsvLine to get the expected column count. It then walks the data rows with a counter that starts at 4, which is the file line of the first data row. Each row is split and compared against the header count; a mismatch is only logged. Then seven integer columns are pulled by index, and each pull is preceded by a "Column is less than N" check. The row is added to m_kItems after a duplicate-id check, and that check also only logs. All of this works. The problem is purely legibility: `rStr`, `array`, `num` and `num2` tell a reader nothing, and the comment above the block has to explain what `num2` means.

I'm going to rename rather than restructure. The current line becomes `line`, the split cells become `columns`, the header-derived count becomes `nColumnNum`, and the line counter becomes `nLine`. The n prefix matches the existing field style on Item (nNeedCardSoul, nTotalBloodJade and the rest), so the locals read like the rest of the file. The code suggests a bigger cleanup: the repeated check-log-index sequence could collapse into a helper, or the short-row case could skip the row instead of throwing. Either would change behaviour. Today a short row throws at the first missing index, and per the comments that ends the load while keeping earlier rows. A duplicate id is logged and then Add throws. A non-integer or out-of-range cell makes Convert.ToInt32 throw. I want none of that to move in a rename, so the control flow, the comparisons (the `0 >= columns.Length` style checks) and every format string stay as they are. Only the arguments passed to them change.

The edge cases come from keeping things identical. The log messages still print the line number, the actual length and the expected length, in that order. I'll check that every `string.Format` receives `nLine, columns.Length, nColumnNum` in exactly the positions the old names occupied. A slip that swaps the count and the line would still compile and would quietly mislead whoever reads the log. The comment that mentions `num2 = 4` needs updating to `nLine`, otherwise it points at a name that no longer exists. The existing comments about throwing and partial loads stay accurate, because the behaviour they describe doesn't change.

Other files need the same treatment. CSVCardFuriganaName, CSVCardAdvanceLevel and CSVCardAdvanced share this loader shape, and other table loaders probably do too. They should all get the identical rename so the loaders can be compared line against line. Any comment in those files that names the old identifiers, like the `num2 = 4` note in CSVCardAdvanced, has to change with them. Because these are locals inside the load method, nothing outside each method can reference them, so no callers are affected. I still need a search for stray `num2` or `rStr` mentions in comments across the loaders.

Testing should pin down that behaviour is unchanged. A well-formed table should load the same items with the same field values. A row with a column-count mismatch should produce the "ColumnNum is not equal" message with the right line number and both counts in the same order as before. A short row should stop the load after the log while keeping the rows already added. A duplicate id should log its line and then stop the load.

Since the logic is untouched, the main risk is argument order in the log calls, so those assertions matter most. A compile across all the touched loaders will catch any occurrence I missed renaming.